The select button on the large-list selector page is now named SelectButtonCtl instead of SenderButton. The browser tests that find and click that button by its old name no longer match the page. They should be updated so they exercise the picking flow again.

The test searches by the "starts with" text, expects exactly one rendered postback reference ending in "$SenderButton&#39;", then clicks SenderButton and checks that the page emits the updateTarget call with the category's ID and name. The button now carries the Ctl-suffixed name, in line with SearchButtonCtl and StartsWithTextBoxCtl, so both the regex count and the click target point at a control that no longer exists. I am changing the name in both places rather than loosening the regex. The count of one is the assertion that the search narrowed the list to a single match, and it should stay that strict.

This is not confined to this file. Similar tests in the other namespaces click SenderButton after a search, and they need the same rename. I will also search the project for any remaining SenderButton references. The updateTarget assertions stay as they are, because what the button produces has not changed.